In the generated test scene, several hazards have no collider, or a collider that is not a trigger, or no hazard tag. Touching them does not cost the player a life, so tests cannot check what happens on death. The level 10 bomb test aims its explosion at child tiles, not at the breakable bricks themselves. It should also show that bricks broken by an explosion come back after the player dies.

The level 10 rule test today fires the explosion trigger at bricksThatBreakParent/BreakingTile1. It checks that this tile deactivates and that its sibling BreakingTile2 stays active. It never checks what happens when the player dies. I want it to hit the bricks at the level the game scripts probably work on: explode bricksThatBreakParent, assert it turns inactive while bricksThatBreakParent1 stays active. Then I touch a Saw tagged Obstacle, wait 1.2 seconds, leave it, and assert bricksThatBreakParent is active again, meaning the death reset restored it. The scene's level 10 hierarchy probably has to match those names, and I still need to look at that part of the builder.

That death step only works if hazards in the scene really register contact. So in the scene builder I make the Ball and CannonBullet colliders triggers. I give spikeLeft, extraLongSpike and spikeBallMoveAnim a BoxCollider2D and a hazard tag through Hazard. A JobTests check that touching CannonBullet(Clone) drops lives to 14 on level 7 pins the cannon case down.